The text that the label printer hands back through its out parameter goes by different names at each caller. The print page handler calls it `debugLine`, and the designer's `Locate` calls it `errInfo`. Neither name says what the value holds. The print handler draws it on the page under a label, so a reader expects a diagnostic or an error. I want both callers to use one name that describes the value, so the calling code reads honestly.

In the print page handler, `lprint.Print` fills an out string along with the clip rectangle. Later the same handler sets a clip of one font line's height at `x0, y0` and draws that string with `printFontDefault`. So the string is printed output and not a debug artifact. The name `debugLine` says otherwise. In the designer's `Locate`, the same kind of out value from `_printer.Locate` is called `errInfo` and is never read after the call. Both names mislead in the same way. The cause is only naming. Behaviour is fine. I will rename the local to `summary` in both places: the declaration, the `Print` argument, and the `DrawString` argument in the print handler, and the declaration and `Locate` argument in the designer. That covers every use of the old names. A rename this small cannot change what gets printed.

I could also rename the parameter on the printer's `Print`/`Locate` signatures. That is a separate decision and still needs a look. I won't assume its current name. A test adds little here. At most, a print of a sheet should look the same before and after the rename, with the same text drawn under each label. The code should build with no leftover references to `debugLine` or `errInfo`.